The serialization helpers in the Comunes namespace build their error messages with redundant parentheses and needless ToString() calls on values that are already strings. This is noise that hides intent. The code should be cleaned up without changing any message text or behaviour.

In the serialize/deserialize helpers, the catch blocks wrap Exc.Message in parentheses, and the deserializer also calls ToString() on it. The return path wraps Aux.Deserialize(Cadena) in parentheses before calling ToString(). None of this changes the result. Exc.Message is already a string. The parentheses around the call do not affect precedence. So the resulting messages, "Error al serializar: " and "Error al deserializar: " followed by the inner message, come out the same once they are dropped.

I keep the ToString() on the deserialized object, because Deserialize returns an object and the method returns a string. I am making the same kind of cleanup in the utilities file for consistency. That includes a catch block that built a string with string.Concat and then discarded it. I remove that call and leave the catch unnamed, since it only returns ex. No test should see a difference. At most, one check could confirm that each exception message text stays identical.